The project window misjudges listings and paths. An error on the last line of a listing, which is where a C listing keeps its summary, goes unnoticed, and a one-line listing is never checked at all. With several programs, running is allowed whenever the last one checked is clean, even if another program's listing is bad. A program or analyzer name like "sub\prog.asm" is not resolved against the cnx folder. The help entry should be a text file, not a batch file. Running must be blocked whenever any listing is bad, missing or stale.

Right now the listing scan reads the first line and then loops only while `lstSR.EndOfStream` is false, with the next read at the bottom of the loop. Because the check for the end of the stream comes before the line just read is processed, the last line is never examined. If the file has a single line, the `if (!lstSR.EndOfStream)` guard skips the loop entirely. For a C listing the summary with the error count is on that last line, so this is the case that matters most. I'll drive the loop on `s != null` instead. That way every line read, including the last, goes through the existing `isC` checks, and an empty file simply ends the loop at once.

`disableRun` is reset to false at the start of each micro's verification and set to true only if that micro's `badLst` is set. As a result, whichever micro is checked last decides the outcome. Rather than keep a flag that each call overwrites, I'll compute it after `badLst` is settled as "any of the first `numberOfMicros` entries in `Form1.micro` has `badLst`", and I'll drop the early reset. Micros that come later in the order still hold their old `badLst` while an earlier one is being checked. So the value is only final once every micro has been verified, and I need to confirm that the verify-all path really runs over all of them. The `Take`/`Any` calls need System.Linq, so I'll check the usings.

The U/V and A branches treat a name as relative only if it contains no backslash. A name with a subfolder or `..\` is therefore left as is and later resolved against whatever the current directory happens to be. Testing with `Path.IsPathRooted` and joining with `Path.Combine(userPath, ...)` matches what the comment says was intended. It also copes with `userPath` having or lacking a trailing separator. A name starting with a backslash counts as rooted and stays untouched. I'll apply this to both branches so they stay consistent.

`ayudaFileName` becomes "ayuda.txt". I still need to look at how the Help button launches it, to confirm that a text file opens sensibly through that path.

Tests should pin down several cases: a one-line listing with an error, and a C listing whose last line reports errors, both marking the listing bad. Two programs where the first is bad and the second clean should leave running disabled. A `sub\prog.asm` entry should resolve under the cnx folder, and an absolute entry should stay unchanged.